Tests that need particular starting fish on a day have to open a saved game with no start wait, reach into the day's config to overwrite the start genotypes, and then wait by hand. Each test repeats this setup, and each gets the replacement slightly different. Opening a saved game should accept the parent genotypes to use for that day, so a test can set up a day with chosen parents in one call and read cleanly.

Right now `SavedGame` takes day, coins, screen and `startWait`, and the constructor runs `GameHost.Start()` and then `Wait(startWait)`. To change the parents, a test passes `startWait: 0f`, gets `GetStartFishGenotypes()` for the day from `Config.DailyConfigCollector`, and edits the list. One test clears it and adds the new genotypes. The other overwrites only index 0, which keeps whatever else the day had. Then the test calls `Wait(2f)`. I want the constructor to accept an optional `parents` array. After `GameHost.Start()` and before the wait, it should clear the day's list and fill it with the given genotypes, using `save.CurrentDayNum`. Replacing the whole list gives one clear meaning, so a single-element array really does mean one parent. The tests that did `parents[0] = ...` should be checked to confirm that still gives the behaviour they expect.

The edit only happens when parents are given. `NewGame` passes null `save`, so it must never pass parents, or `save.CurrentDayNum` would throw. On `SavedGame` I will swap the `startWait` parameter for `parents`, since the callers only dropped the wait to do this edit. This is a breaking change, so any other caller using `startWait:` on `SavedGame` needs a look. Tests should pin down that the Punnett table shows only the given parents' alleles, and that a single triple-heterozygous parent overflows the aquarium and leaves the input on.